In the invoice validation routine, the variable that holds the highest-numbered invoice in the same template code and symbol series for the company is named `temp`. Later checks depend on whether the invoice being edited is the last in its series, and the vague name makes that logic hard to follow. Rename it so its purpose is obvious, with no change in behaviour.

Right now the validation method fetches all invoices, orders them by InvoiceNumber descending, and takes the first one matching the company's CustomerID, Symbol and TemptCode. It stores that in `temp`. The result is used in two places inside the checkNotice branch. One is the guard that it is non-null, that its Id differs from the edited invoice's Id, that the customer keeps invoices, and that invoice.Id is above zero. The other is a later comparison of its InvoiceNumber with the edited invoice's number before the previous-invoice date check. A comment already explains that this is the last invoice in the series, so the name `temp` works against the code. I'll rename it `lastInvoice` to match that comment.

This is a pure rename, so I keep the query, the ordering and every condition exactly as they are, including the null check that protects the later InvoiceNumber access. All four references have to change together or the method won't compile. The variable is local, so nothing outside this method should need updating. No new test is needed. Existing tests around the "last invoice in series" date rules should still pass unchanged.